Nothing in the test suite checks how payment types and expense types decide refunds and expense payments. If IsRefund or GetExpensePayments regresses, nothing would catch it. Add coverage showing that refund status and the expense-payment ID list follow each type's ShowRefund flag. The coverage should also show that only active payment types are loaded and that an empty expense-payment list stays harmless in SQL.

The existing tests in this class seed rows with a Rows helper and then call static loaders such as SdhRateName.LoadRateName and SdhMonthRates.LoadAPIRates. SdlPaymentType and SdlExpenseType get no such check. GetExpensePayments returns a parenthesized ID list that callers probably drop into a NOT IN clause. With no matching expense types it yields "(-1)", which matches no ID, so NOT IN filters nothing out. That fallback is easy to break, so I want it pinned, and I'll add a comment saying why.

I'm adding a test only, with no production change. The test asserts the empty case first, before any inserts. It then seeds three payment types: one plain, one with ShowRefund set, and one inactive. It also seeds three expense types, two of them with ShowRefund set. IsRefund should be false for 501 and true for 502. LoadAll(true) should return two rows, which I read as active-only. GetExpensePayments should give "(511,513)", assuming the list comes back ordered by ID. It's worth confirming that in the query.